The new-arrivals badge on the bottom bar still refers to namespaces and types from the old layout. It imports GameTypes and UMATypes. It looks up the bottom bar through MJM.MatrixMobile.Global and names the pivot through MatrixMobile.AssetBundles.AEU. It constrains its button type as SystemUI.Components.BottomBarButtonBase. Those locations have moved, and the rest of the project now uses the DraveBex library and the root-level Global, so the badge should use them too. It needs to compile against the current layout and keep working as before: it snaps to the button's NEW_ARRIVAL__POS layer with a middle-right pivot.

Badge<TargetButtonType> looks up its target button twice, in AdjustPosition and in the path that creates the badge when it does not exist yet. Both times it goes through MJM.MatrixMobile.Global.BottomBar.ButtonManager.Find<TargetButtonType>(). Both places also set badge.Pivot to MatrixMobile.AssetBundles.AEU.LayoutPivot.MiddleRight before calling DraveBex.AEFunctions.SnapToAELayer. The generic constraint names SystemUI.Components.BottomBarButtonBase, and the file imports GameTypes and UMATypes. The neighbouring files are dropping their AEU and assorted MJM.* usings in favour of DraveBex, or aliasing AEU to DraveBex. This file should follow, or it will not build.

The lookup becomes global::Global.BottomBar.ButtonManager. I use the global:: qualifier on purpose. This class sits inside MJM.SystemUI.Notification, so a bare Global could resolve to something nested under MJM rather than the root type. The pivot becomes DraveBex.LayoutPivot.MiddleRight, written fully qualified to match the existing DraveBex.AEFunctions calls next to it. An alias like the other files use is possible, but one explicit name is clearer in a file that already qualifies DraveBex. The constraint becomes plain BottomBarButtonBase<TargetButtonType>. I still need to check that the type is reachable from MJM.SystemUI.Notification or through the DraveBex using. GameTypes and UMATypes go away because nothing in the file should need them anymore, but I will confirm that nothing else in the file relies on them.

Behaviour should not change. The null checks on targetButton, its Composition and the NEW_ARRIVAL__POS layer stay as they are. The OnTransformChanged delegate that keeps the badge snapped stays. As before, a new message does not change the text of an existing badge until it is recreated. The code assumes that DraveBex.LayoutPivot.MiddleRight means the same anchoring the old enum did. If it doesn't, the badge will sit in the wrong place, so I should check that on the device.

Every specialisation of Badge<...> must use a button type that derives from the new BottomBarButtonBase, or the constraint will fail at those call sites. A test should create a badge with a message for a bottom bar button that has a NEW_ARRIVAL__POS layer. It should check that the badge appears with a middle-right pivot at that layer and follows the button when the button's transform changes. It should also check that nothing is created when the button or its layer is missing.